Converting between stored user ids and user keys goes through a tangle of differently named User helpers. In this file it is MakeKeyStr and MakeUserIdFromKeyStr, and elsewhere FixUserId, ConvertToId, Get_Id, GetRealUserId and ConstructKey. The names do not show which direction each one converts or whether they agree. I want one clearly named pair used everywhere, so that the round trip between stored ids and displayed keys is consistent and easy to read.

In this file, reading from rocLibrary turns Owner_Id, Creator_Id and Modified_By_Id into key strings with User.MakeKeyStr. The owner branch in that block only runs when the earlier condition fails. Saving turns Owner.m_sValue back into an id with User.MakeUserIdFromKeyStr before comparing against rocLibrary.Owner_Id and Private. Other data classes do the same two jobs under other names. I am moving every caller onto User.GetUserKeyFromId for the id-to-key direction and User.GetUserIdFromKey for the key-to-id direction. Keeping a pile of aliases would leave readers guessing whether, for example, FixUserId and MakeKeyStr really behave the same.

Renaming the call sites does not alter the surrounding logic here. The creator and modifier assignments and the owner branch stay as they are, and only the conversion helper changes. The old helpers may not all have behaved identically, so I still need to check that the unified pair handles empty or unknown ids the way each old caller expected. A test should confirm that reading and then saving a record round-trips Owner_Id unchanged and leaves Private unflagged.